Rules currently run in a single pass. When a rule rewrites a call into another API that is itself obsolete, such as Lib.Api.Oldest becoming OldName, the result keeps the obsolete call unless the user runs the updater again. Rule authors need a way to say "after this rule fires, update the result again": a trailing `!` on any rule line. Member replacement should also reach calls nested inside another call's arguments, such as `P(Api.Count())`. A static method may also move to a static property on another class.

Today each rule kind (member, signature, retarget, type, stringbased, remove, namespace) rewrites the tree once. Output that lands on something another rule covers is left as is. In this test file the chain is Oldest → OldName (flagged `!`) → NewName, where the existing rules already turn OldName into NewName. The same method also carries `Api.Count()` as an argument to `P`, and that should become `Helpers.Total`. So the test also checks that member replacement rewrites an invocation sitting in an argument list, not just a top-level statement. I suspect the walker does not descend there now, but I need to confirm. The rewrite there turns a static method into a static property on another type, so the `()` must be dropped.

I'll parse an optional trailing `!` in the shared rule reader. If any rule that actually matched during a pass carries it, the updater runs another full pass. I prefer this to always iterating until the script stops changing. It keeps ordinary rule files to one pass and lets the author mark only the chains they intend. Unmarked rules that match must not trigger a repeat. The member test mixes a flagged and an unflagged rule on purpose. Later passes must not re-fire the flagged rule on already-updated code. I should check each rule kind reports whether it matched.

The Api fixture needs Oldest, Count and Helpers.Total. The test should pin the full output string, so the first pass and the extra pass are both visible. The other rule kinds get matching tests. The remove rule also has to reach calls in receivers and lambdas. Stringbased should resolve qualified names declared in the user's scripts.